In the greyhound racing table, the chips players see lying on the betting doors survive into the next round. After a race finishes and the table returns to betting, the bet and total labels clear, but last round's chip objects still sit on the doors. This misleads players about what is currently on the table. When a new betting round starts, every chip from the previous round should be gone from every door. A betting-stage update that arrives mid-round must still leave the chips of the current round in place.

Two things keep the chips around. First, the betting stage handler switches the sounds, shows `_bettingView` and hides the other panels. Nothing there clears the doors when a new round begins. Second, the existing cleanup in `ResetChipInDoorBets` walks each door with `foreach (Transform chip in door.transform)` and sends pooled chips back to `Co.ObjectPool`. Sending a chip back probably reparents it away from the door, which shifts the child indices under the enumerator, so every other chip gets skipped. Calling the reset alone would still leave chips behind. I'll iterate from `childCount - 1` down to 0 and fetch each child with `GetChild`. That way a chip leaving the door cannot cause a skip. The name filter on the first pool prefab's name stays the same, so non-chip children of a door are left alone.

For when to reset, I can't call it on every betting-stage push. A betting-state update can arrive while the round is already running, for example a refresh with new remaining time, and wiping chips then would erase live bets. So I'll check whether `_bettingView` was inactive before calling `SetActive(true)`. Only then, meaning we are coming back from another stage, do I reset the chips. One edge case probably still needs a look: whether a player entering mid-round could ever see the betting view inactive with valid chips already on it.

The test should pin down both sides. Bet on door 0, then push another player's bet so the door holds several chips. The test helper counts children whose names end in "(Clone)", and after those bets the door is expected to hold four. Then push a betting-state update while betting is shown and assert the count is still 4. Then move to the not-bet stage and back to betting, and assert the labels are empty and the chip count is 0.